The default settings for a new player (music mute, sound mute, sensitivity) are hard-coded again in the Set constructor, even though Data already holds them. A comment asks that the two copies be kept in step by hand. They should come from one place, so that retuning Data changes what fresh installs actually get.

Today the Set constructor reads each setting from UitlPlayerPrefabs.PlayerPrefs. When nothing is stored, it falls back to literals: false for CONST_MUSIC, false for CONST_SOUND, and 0.08f for CONST_SENSITIVITY. A doc comment says these must match Data.SetMusicMute, SetSoundMut and Sensitivity. That is exactly the kind of duplication that drifts. Someone edits Data, and only players with no saved prefs would notice the old values. The obvious fix is to pass the Data fields as the fallback arguments and drop the comment, since there is nothing left to keep in sync.

showRateNum keeps its 0 default. It has no counterpart in Data that I know of. The same cleanup belongs in Player's coin, medikit and grenade defaults, Weapon's grenade price, GameControll's kill and headshot rewards, and ShopPanel's prices. The comments there that still quote 300 or 25/50 probably need a look, because they can drift too. A test should clear prefs, construct Set, and assert that the three values equal the Data fields. It should also check that stored prefs still override them.